Image lookups written as a bare `Resources` (the Pitagoras form's icon and its transparency backgrounds) no longer resolve reliably now that text strings live in their own resource set. The images should load exactly as before and the project should build cleanly.

In FRMPitagoras the load handler sets the form's Icon to Resources.CuadradoSi and the preview's BackgroundImage to Resources.Transparencia. The exterior-colour handler puts Resources.Transparencia on PColorExterior when it greys that panel out. Text lookups elsewhere have moved from My.Resources to a separate strings class. That probably leaves the unqualified Resources name ambiguous, or pointing at the wrong thing, for these image members.

I will write My.Resources in full at each image reference. I prefer this to an import alias or a project-level import, which could break again the next time resources are reorganised. The same bare references exist in FRMLienzo, FRMEdicion, FRMRiemann and MDIPrincipal, so they need the same fix. I still need to search for any remaining unqualified uses. A check should confirm that the Pitagoras form opens with its icon and the transparency preview. It should also confirm that turning off the exterior colour shows the transparency pattern on that panel.